Player trigger zones do nothing right now. Their enter, exit and late-start hooks are empty, so the quest system never learns that the player walked into or out of a tagged zone. Quest conditions that depend on the player's location or on a zone's box therefore cannot work. Each zone should report these events to the quest system under its tag.

PlayerTriggerZone extends TriggerZone and carries a zoneTag. Its LateStart, OnPlayerEnter and OnPlayerExit overrides are empty bodies, so nothing ever reaches PlayerQuestSystem. The other code in this work expects the quest system to know about zones by tag. ExclusionZone.HasPower calls HasPowerWithinTriggerBox(zone.zoneTag), and there are erase-within-trigger-box checks. So the quest system needs two things: a registry from tag to zone, and enter and exit notifications. I'll forward each hook to PlayerQuestSystem.instance, passing zoneTag. Registration goes in LateStart rather than Awake, probably so the quest system singleton exists by then. The doc comment gets updated to match.

One edge case: the calls assume PlayerQuestSystem.instance is non-null. The new event controllers guard against null; this class won't, so I need to check that zones always start after the quest system. Two zones sharing a tag would also register twice, and how RegisterTriggerZone handles that still needs a look. A test should pin down that entering and leaving a zone reaches the quest system under that zone's tag.